In the edit-article dialog, switching the account quickly can leave the Persons, Projects or CostCenters lists holding float items that belong to an account no longer selected. Loading these items is asynchronous, so a lookup that was started for an earlier account can finish after the account has changed and add its results to the lists. The dialog should only ever offer the float items of the account selected now. A stale item picked by the user could end up attached to the wrong account.

Today the Account setter clears Persons, CostCenters and Projects, and then SetFloatItems runs for the new value. Depending on HavePersonFloat, HaveProjectFloat and HaveCostCenterFloat, SetFloatItems awaits accountRepository.GetFloatItemGroups and calls AddRange with the result. The clear happens right away, but the adds happen only after each await. If the account changes again while an earlier call is still awaiting, the newer setter clears the lists. The older call then resumes and adds the previous account's groups anyway. It may even run before the new account's own results, so the lists end up holding a mix of both accounts.

To fix this, I'll add a counter field that the setter increments next to the clears. SetFloatItems records the counter's value when it starts. After each await it compares that value with the field, and if they differ it returns before touching any collection. I'm choosing this over a CancellationToken because GetFloatItemGroups would probably need a new parameter, which is wider than this change calls for. A simple version check is also enough here, since the setter and these continuations are probably on the UI thread.

A few edge cases matter. A stale call that bails out after Persons must not go on to fill Projects or CostCenters, so it has to be an early return and not a skipped branch. Selecting the same account twice still bumps the counter, which only drops a redundant load. A test should hold the repository's task open, switch the account, finish the first task late, and check that only the second account's items appear in every list.